When a requested version is missing or deleted, this repository reports a status code from an older set of exception codes, not the shared codes that callers check. Likewise, the "file already exists" fault during a store is recognized by an old code. Both paths should use the current shared codes so clients read the fault correctly and the existing-file path still works.

Today the version lookup throws a WebFaultException whose ExceptionDetails.Status is (int)ExceptionStatus.StscLegacyVersionVersionNotFound, with CONST_VERSION_NOT_FOUND_OR_DELETED as details and HTTP 500. The store path catches a fault and compares exe.Detail.Status to (int)ExceptionStatus.TfsFileAlreadyExist. Only if that matches does it build the existing file path and look up a changeset. If the layer raising that fault now uses a different code, which is probably the case, the comparison fails. The existing-file path is then skipped. I switch the thrown status to WAStatusCode.VersionNotFound and the comparison to torneTo.Web.WordImport.ErrorCodes.FileAlreadyExists. I use the fully qualified name to avoid a clash with any other ErrorCodes type.

Two points still need checking. First, ErrorCodes.FileAlreadyExists must be an int, or the comparison will not compile. Second, the store layer must really raise that value. I also need to find any other callers that still test for the old ExceptionStatus values. A test should pin both behaviours. A missing version should give Status equal to WAStatusCode.VersionNotFound with HTTP 500. A simulated file-exists fault should reach the changeset branch, not be rethrown.